The warehouse-permission query wraps the current user's id in a redundant string conversion before doubling its quotes. The same clutter appears where the logon warehouse goes into SQL text elsewhere. Simplify these spots so the query text reads plainly, with the same output as today.

Today the lookup of warehouses the user may access builds "SELECT WareHouse FROM t_WH2User WHERE (UserID = '...')". It passes CurrentUser.UserId through Convert.ToString and then calls Replace("'", "''"). UserId is probably already a string, so the conversion adds nothing. Convert.ToString on a string hands back the same value, and a null stays null, so Replace would fail the same way in both forms. I will call Replace on UserId directly and keep the quote doubling and the rest of the statement as they are. The rows returned by ClsNORVANIX.ExecuteSql still feed the same loop.

The same pattern exists around ClsNORVANIX.LogonWH in the invoice custom-barcode count query, so I will simplify that one too and keep the two consistent. I should confirm that both members really are strings. If either one were an object or another type, dropping the conversion would not compile or would change what happens with nulls. A check only needs to show that a user id or warehouse containing an apostrophe still produces the same SQL text as before.